Our OpenCASCADE tooling still targets the old .NET wrapper and expects every binding to sit under the OCC root namespace. The wrapper we are moving to exposes these packages as top-level namespaces, such as TopoDS and gp, so this spline-rounding tool and the other OCCTools sources no longer compile. Bring them in line with the new binding so the project builds again.

In this file the imports are OCC.TopoDS, OCC.gp, OCC.BRepBuilderAPI, OCC.GeomAdaptor and the rest. Near the end, each rounded spline shape is turned into a curve through TopoDS.ToEdge. In the new binding these packages are top-level namespaces, so I drop the OCC prefix from every using line, including Geom2d. There is a catch. The namespace is called TopoDS and so is the static class inside it. A bare TopoDS.ToEdge would then resolve to the namespace, which has no such member. I qualify the call as TopoDS.TopoDS.ToEdge rather than adding a using alias. That keeps the fix local and easy to grep, and the other Graphic files that cast with ToEdge and ToShell get the same treatment.

The binding probably renamed more than namespaces. Callers elsewhere have to move from Direction.CW and CCW to ClockWise and CounterClockWise, and any remaining OCC-prefixed code in the project still needs a look. No geometry logic changes. A useful check is a small test that builds a GeomAdaptor_Curve from a Geom_Line, writes it to a BRep string, reads it back, and confirms that the endpoints match. That would show the new binding works end to end.